The M3 company import test covers too little of what a real conversion carries over. Two things can go wrong unseen. When Medicare lines are split into a regular part and an MED-HI part, the new HI line copies only a fixed handful of columns, so a CTaxLiability line loses its WeekEnding. PSD tax codes on pay history detail may also stay unconverted. The test should also check that employee address and dates and direct deposit lines survive the import, so these regressions fail loudly instead of reaching customers' converted companies.

Today SplitMedicare builds each HI line by copying a hard-coded set of columns from the original line: Co, Id, CheckDate, CheckNumber, Type and Wages. That suits EPayHistDetail, but the same generic method also serves CTaxLiability, whose lines carry WeekEnding and have no Id, CheckNumber or Type. So a split liability line ends up under MED-HI with an empty WeekEnding. Separately, SaveDataTableInBulk converts PSD codes inline. It picks a rule by the columns the table has: date range on Filing, StartDate and EndDate, or a date held in GroupName for type "T" rows. Whether EPayHistDetail rows reach the right rule this way still needs a look. The import test never seeds a PSD tax line in pay history detail, so nothing checks it.

My fix for the split copies every field the line has except TaxCode, Amount and Guidfield. Dropping Guidfield matters because the HI line is a new row and must not reuse the original's key. To list the fields generically, the entity base needs to expose its property columns plus the columns kept by name, and the comparison ignores case. I prefer this to a per-table column list: the list would drift as tables change, and the generic copy already handles columns that are empty via the existing non-empty check. The PSD conversion moves out of SaveDataTableInBulk into its own ConvertPSDTaxCodes step, leaving the save method's doc comment short.

The test then seeds M3 data the fixture lacks. It sets an address, birth date and LOS date on employee 1, and adds a direct deposit line with account, transit and amount. It adds a type "T" PAEIT detail line dated 2026-01-15 and a MED liability line with CheckDate 2026-01-15 and WeekEnding 2026-01-10. The employee dates are compared through date() so the stored time part doesn't matter.

The assertions pin down four things. The employee fields come through unchanged. The direct deposit values concatenate to the seeded ones. The group_concat of PAEIT-like codes is exactly PAEIT-250101, so no raw PAEIT row is left behind. The MED-HI liability line keeps both CheckDate and WeekEnding, which is the column the old fixed list dropped. The existing counts of three EPayHist rows and three MED-HI detail lines stay as they were, since the new detail row is PAEIT, not MED.